Model classes in the vSphere bindings treat two instances as unequal whenever their extra, unmapped JSON properties are held in different objects, even when the contents match. Equals should compare those extra properties by value, and GetHashCode should stay consistent with that.

Equals in this model compares the typed fields, including a SequenceEqual on HostIdToUUID. It then ends with a reference comparison: (object)this.AdditionalProperties == (object)input.AdditionalProperties. Two objects deserialized from identical JSON therefore compare unequal as soon as either one has extension data. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably reference-based as well, so equal-looking instances hash differently. The same pattern appears in many sibling model classes, and I am updating them the same way.

Unknown members are stored in the backing _jsonExtensionData, so I compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode in agreement. DeepEquals accepts nulls. The hash branch remains guarded by the AdditionalProperties null check, and I still need to confirm the getter's behaviour when _jsonExtensionData is null. Tests should deserialize the same payload with extra fields twice and assert the two objects are equal with equal hash codes. They should also check that a different extra value makes the objects unequal.